Hero positions saved per gate do not load back correctly on machines whose locale uses a comma as the decimal separator. The position string breaks apart or parses to wrong values. Saving and restoring a hero's position should work the same under every system culture.

Right now the hero's position is stored in PlayerPrefs with hero.Position.ToString(), and the reader strips the parentheses, splits on ',' and runs float.Parse on each part. Both sides depend on the current culture. Under a locale like German, the numbers can come out as "1,5" instead of "1.5". Splitting on commas then gives more than three pieces, and float.Parse reads them in that same culture. Probably the hero ends up at a wrong spot, or the parse throws. Changing the separator character would only move the problem. The root issue is that the number format depends on culture, so I pin both writing and reading to CultureInfo.InvariantCulture.

On the write side, I format the x, y and z components myself with one decimal place, in the same "(x, y, z)" shape the reader expects. The leading space after each comma is fine because float.Parse allows leading whitespace by default. Values already saved on a comma-locale machine may still be unreadable and need a look. A test should set the thread culture to something like de-DE, save a position, read it back, and check that the Vector3 matches to one decimal.